The end screen script is hard to read and maintain. Throughout the star, trophy, dollar and status animations, and in the time and number formatting helpers, local variables have meaningless names such as num, num2, num3, text and text2. Some comments even refer to these names. Anyone tuning the animations or the formatting has to work out what each value means first. I want the locals to have names that say what they hold, with the comments matching. Nothing the player sees should change: animations, unlock logic, time text and number formatting must behave exactly as they do now.

The script currently builds every end-screen stage the same way. Each stage takes the QUAD_EASEIN value of the tween into num and uses it for the rotation. It also computes a uniform scale factor into num2, or num3 in the failure branch of UpdateStatus. The next-level lock reads the next level's NeededStars into num, using an instance local for MainGame.Instance and a one-use Level local. ParseTime splits seconds into num and num2 and pads them through text and text2. AddPoints walks a num index backwards over text and builds text2. Nothing here is wrong in behaviour; the problem is purely that the names carry no meaning. The comments explaining the lock and AddPoints have to say "num" because that is the only handle available.

I'll rename by role rather than restructure. The eased value becomes eased and the scale factor becomes scale. The MainGame reference becomes game and the star requirement becomes neededStars. In ParseTime I'll use minutes, seconds, minutesText and secondsText. In AddPoints I'll use digits, grouped and groupStart. I considered pulling the repeated rotate-and-scale block into a shared helper, since six stages repeat it almost verbatim. That would change the shape of every stage, though, and the stages are not identical: UpdateStatus rotates by eased while the others rotate by one minus eased. Renaming keeps the change mechanical and easy to check. I'll only inline the Level local, because it exists just to read NeededStars.

Scoping needs care. In UpdateStatus, eased sits at method level and is shared by both branches. The scale factor is declared separately inside the success and failure blocks. Sibling blocks may reuse a name in C#, so both can be called scale. This is also why the old code did not need both num2 and num3. In the other update methods, eased and scale live inside nested if blocks. I still need to check that no enclosing scope in those methods already declares a local with either name, because that would not compile.

I'll also drop the explicit float casts in the time, health and money counters. Multiplying by value, which is a float parameter, already promotes the operand. If _Time, _Damage and _Money are ints as the casts suggest, the result stays a float multiply and then truncates through the int cast, exactly as before. I should confirm their declared types before relying on that.

Two comments name variables and must follow the rename. The remark that the star requirement stays 0 on the last level now refers to neededStars. The AddPoints summary and the note about the leftover index now refer to groupStart. The arithmetic they describe is unchanged: the loop ends with groupStart at 0, -1 or -2, so 3 + groupStart is the length of the leading group. The note that time / 60 is integer division, making the floor redundant for non-negative input, stays true as written.

Since the goal is zero behaviour change, tests should pin down the outputs that a typo in a rename could break. AddPoints should still give "1.234.567" for 1234567 and "999" for 999, plus a two-digit-leading case such as 12345. ParseTime should zero-pad single-digit minutes and seconds and separate them with a colon. For the lock, the Next button should stay unlocked on the last level, and should lock and show the required count when the player's stars are below the next level's NeededStars.